The upload progress handler in the speed test computes values it never uses and gives variables misleading names. The variable holding bytes sent is called upSpeed, and the total size and a completion ratio are calculated and then dropped. The handler should be clear and free of dead work, and the reported upload speed must stay exactly the same.

Once sampleTimeDif reaches 100, the upload progress handler parses e.BytesSent into a variable named upSpeed. That value is a byte count, not a speed. It also parses e.TotalBytesToSend into total, computes complete as their ratio, and copies timeInSeconds into timeTaken. Only upSpeed and timeTaken are then used, passed to WFSUtils.caculateSpeedInMB. Neither total nor complete is read anywhere. I'll rename upSpeed to bytesSent, drop total and complete, and pass timeInSeconds straight through instead of going through the timeTaken alias. I'm not adding a progress percentage, because nothing consumes one.

One behaviour point needs care. Parsing TotalBytesToSend cannot throw on the text of a long, so removing it removes no failure, and the speed arithmetic stays the same. The download handler has the same unused progressSize parse, and I'll clean it up the same way. A test should check that the speed passed to UpdateSpeedometerWithNewSpeedForUpload for a given byte count and elapsed time is unchanged.